Invoice endpoints misbehave with bad or repeated input. Fetching an invoice by an id that doesn't exist fails instead of returning a clear "invoice not found" error. Printing an unknown invoice id also fails, when it should give an empty report the way the other prints do. Finishing an order that already has a live invoice creates a second invoice for the same sales order, and it should be refused as invalid input. Duplicate invoices distort client balances, and the not-found cases should fail cleanly.

The single-invoice getter projects the invoice with `SingleOrDefault()` and then reads `model.InvoiceMaster.Id` right away. An unknown id therefore dereferences null and throws. The print method does the same with `invoice.SalesOrderId` after `FirstOrDefaultAsync()`. For the getter I'll check `model` for null and return `ErrorMessage(_localizer["InvoiceNotFound"], 400)`; the "InvoiceNotFound" localizer key probably still needs to be added to the resources. For print I'll return `Report("Invoice.rdl", ...)` with an empty dataset and no parameters when the invoice is missing. I'm matching how the other prints handle unknown ids rather than raising an error, and I'll put a short comment there saying so.

Both order-finishing paths look up the sales order and refuse only when `order == null`. Nothing stops a second call for the same order from creating another invoice. I'll widen that guard so it also refuses when `InvoiceMasterRepo.AnyAsync` finds a non-deleted invoice with the same `SalesOrderId`, and return the existing `invalidInput` message. The condition short-circuits, so `order.Id` is never read on a null order. Soft-deleted invoices are excluded on purpose, so an order whose invoice was deleted can be finished again. Putting the check inside the existing guard keeps one error path per method and avoids any new response shape.

Tests should cover several cases. A second `FinishOrder` on the same order is refused, and exactly one invoice row remains. `GET /api/InvoiceMaster/999999` is refused. Printing 999999 returns a PDF without the line-item text.